Three problems in the zone panel. After removing a zone, restoring the grid's scroll position can fail when the saved row no longer exists. Clicking a list item repaints it but does not change its selected state. When one point fails to format, every later item's Tag stops matching its position in ListaPunti.

After a removal, RiempiGridView rebuilds dgZone. Then FirstDisplayedScrollingRowIndex is set from scrollingRowIndex, which still holds the value saved by the last add. Once rows are gone, that index can be past the end, or invalid when the grid is empty. The grid probably throws in that case. I guard the assignment so it only runs when the index is at least zero and below RowCount. I do not clamp it, because skipping the restore is the safest choice when the saved row no longer exists.

In the item handler, the code sets BackColor and ForeColor but never updates itm.Selected. The colours and the real selection drift apart. I flip Selected after the colours are applied. Whether the colour branch reads the old state needs checking.

In the point loop, the catch is empty and index++ sits inside the try, so a failed point shifts every later Tag down by one. Code that maps a Tag back to ListaPunti probably picks the wrong point. Incrementing in the catch keeps Tags equal to list positions, and the comment must say so. A test should make one point throw and check that later Tags still match their list indices. A second test should remove rows until the saved index is out of range and confirm nothing throws.